When a caller builds a manual batch (commands sent with batchMode) and runs it, then builds a second batch on the same open receipt, the second run sends the first batch's commands again. Items get added twice and the total comes out wrong. Each run should send only the commands queued since the last run.

Separately, choosing "Çıkış" from the tray menu should end the program at once with its exit code and leave no icon behind in the tray. Today nothing in the test suite checks this.

Today ProcessBatchCommand works through batchModeCommandsList and logs the result with PerfLog. It then adds retcode and m_stTicket to the result and returns. Nothing empties the list along that path. Every later command sent with batchMode = true is appended behind the ones already run. So a second ProcessBatchCommand replays HandleAc, TicketHeaderOptions, OptionFlags and the first DepartmentSale before the new commands. On a receipt that is still open, that counts the first item twice and inflates TotalReceiptAmount. It probably also tries to open a handle and header that already exist.

The fix is to clear batchModeCommandsList once the batch has run, just before the result is returned. Clearing when a batch starts would be cleaner in theory, but the code gives no reliable start signal. A follow-up batch on an open receipt can begin directly with DepartmentSale and no HandleAc, so clearing on HandleAc would miss it. Clearing at the end of processing marks the boundary at the one point every batch passes. I still need to check two things. First, any early return or thrown exception before that point would leave the list full, so those paths need a look. Second, BatchHataDetay and the recovery flow should not depend on the old list still being there after a failed run.

The test I want drives two manual batches back to back. The first has one department sale and its run reports one item. The second adds a 500 sale plus a SendUserMessage. It should report two items in total, 1500 as the amount, and only "MUSTERI 42" in stPrinterCopy. The two-item count and the 1500 total show the first sale was not replayed. The printer copy shows only the new message went out.

The tray exit handler calls Environment.Exit(1) inside a try/catch. The NotifyIcon is never released first, so the icon can probably stay in the tray after the process is gone. I'll dispose notifyIcon1 before exiting. Testing this inside the shared fixture isn't possible, because Environment.Exit would kill the test host itself. So the test starts the built exe in its own process under mono, with its folder as the working directory and on MONO_PATH, the way the README starts it. It also needs a free port, so I'll move the loopback-listener port trick out of the KopruFixture constructor into a static BosPort that both can use.

To click the menu item, a small driver is compiled at test time with CSharpCodeProvider. It loads the exe, runs its entry point with the port on an STA thread, and polls the static anaForm field until the form has a handle. Then it uses BeginInvoke to call PerformClick on the first item of notifyIcon1's context menu, on the form's own thread. The test asserts the process exits within 30000 ms with exit code 1. A finally block kills the process if it is still alive and deletes the temporary driver, so a hang fails the test cleanly instead of leaving stray processes.

In the recovery test, I'll stop pinning the exact Turkish text for code 2069. The SepetGonder call that fails on an open receipt with a payment should be checked more tightly. It should fail, and its error should equal "2080: " followed by what HataKoduBul returns for 2080. That ties the reported error to the lookup table rather than to a copied string, and it checks that the description is included, not just the code prefix.